On the home screen, a technician's list of visits in progress does not reliably show his current visits. The filter uses a hard-coded state number instead of the in-progress status. The list should contain exactly his ongoing visits, and a session test should pin that down.

The home navigation view model builds a CriteresVisite with NouvellesGrilles set, the connected user as CritereTechnicien, and the current organism. CritereEtat is set to the literal 2. That magic number probably does not match eStatutVisite.EnCours, which would explain why the in-progress list misses the technician's ongoing visit. Even if it does match today, it hides the intent. I will set CritereEtat from (long)eStatutVisite.EnCours and not swap in a different literal, so the filter follows the enum. I still need to check how the server interprets CritereEtat.

For coverage, I'll add a Fact to SessionTests. It starts the app with a registered server, logs in as the technician, and waits until ListeVisitesEnCours is non-empty. It then asserts that seed visit 6, his in-progress one, appears among the grouped ListeVisites ids. Seed visit 1 is his finished visit. Asserting that visit 1 is absent would be a natural extra check.